When a pack download finishes, the completion callback fires before the pack's bundles are saved to storage. A caller that checks in the callback whether a bundle still needs updating gets a wrong answer, especially for packs too large to save in one frame. The callback should fire only after every file is saved.

In the polling loop, when a download's WWW finishes, the loader sets mDlStat, then calls mOnCompleteDownload and queues the downloader for removal. For a pack, the status at that point is SAVING, and the files are written later by the saving routine, which ends by setting downloader.mDlStat = ret. So the callback runs while the pack's entries are still unsaved. A bundle near the end of a large pack, which the routine reaches only after several frames, still reports IsNeedUpdate as true.

I'll skip the callback in the poll loop while the status is SAVING. At the end of the saving routine, after the final status is set, I'll call the callback and take the downloader out of mDownloaders. That removal goes straight through mDownloaders.Remove rather than a remove list, and I still need to check that no one is iterating mDownloaders when the routine ends. Non-pack downloads keep the existing path. A test should build a pack of more entries than one frame saves and assert that the last entry no longer needs an update when the callback runs.